The approval-request page that opens after a previous task comes up empty. The task name and description labels are blank, the candidate name is missing, and the approver list offers no one to pick. The add and start handlers also lack the flow, task and instance ids they need, so starting the approval cannot work. On every request the page should read its ids from the query string and the previous task's message. On first display it should show the task details and the candidate, and list the approvers the service allows. Start should stay disabled until an approver is added.

Right now nothing on this page runs at load time. The fields that AddTargetBtn_Click and the start handler rely on are never filled: _HwsService, _FlowId, _PrevTaskId, the instance ids and _Parameters. The labels and targetList keep their designer defaults. Instance fields do not survive between requests, so I set the ids in Page_Load on every request, postbacks included. I read FlowId and PrevTaskId from the query string. I load the previous task's message into taskXml and take ActivityModelInstanceID and ActionInstanceID from its HwsSection. If ActivityModelId is in the query string, this is an activity-model activation: I also read ActivationBlockId and call GetActivityModelParameters. Otherwise I call GetActionParameters with ActionTypeId. The sibling pages use the same shape, so their code stays consistent with this one.

The display work goes inside a !IsPostBack guard. That covers the candidate name via UpdateCandidateName, the step or action name and description chosen by _AMActivation, and filling targetList from GetActionTargetList. Without the guard, every click would add the actors to the list again and overwrite what the user has done. On first load startBtn is disabled so no approval can start with no approver. I still need to check that the add handler turns it back on.

Edge cases need a look. In the non-activation path, _ActivityModelId keeps its default value when passed to GetActionTargetList. That path also writes into _Parameters[0], so _Parameters must already be an array. A missing query-string id, or a task message without the HwsSection nodes, will throw. I also need to confirm that InitializeComponent hooks Load to Page_Load. A test should pin down three things: the labels and list are filled once on first load, postbacks leave the list alone, and start is off until an approver is added.